When the host starts, it loads MainScene but nothing is drawn until some later command advances a frame, so the first "show" or tap can act on a scene that has never rendered. Starting should load MainScene and display its first frame right away. Separately, the tap code hand-rolls a world-scale computation that Unity already provides, and that should go.

Right now `Start` registers the scenes and calls `Engine.Load("MainScene")`, then returns. Nothing runs a frame, so whatever happens on the first frame has not happened yet when the first command arrives. The tap handler already calls `Engine.Frame()` after `Engine.Press`, so calling `Engine.Frame()` once at the end of `Start` fits the same pattern. I also document `Start` in a summary, like the command method below it.

In the tap path, the point aimed at is the object's position plus the box collider's center, scaled by world scale. That world scale currently comes from a small recursive `Scale` helper that multiplies `localScale` up through every parent and ignores rotation. `Transform.lossyScale` gives the same result for plain hierarchies and is Unity's own world scale, so I use it and delete the helper. The center offset is still not rotated, and I am not changing that here. Tests should check that a "show" right after start reflects a rendered first frame, and that tapping a child with a scaled parent and an offset collider still hits it.